The page navigator's boundary properties are named PageNumber1 and PageNumber2, which doesn't say that they mark the first and last page of the section. Code that jumps to the section's start or end is hard to read as a result. The boundaries should have names that say what they are, and every caller should use them, with no change in behaviour.

In the previous and next handlers, the fallback branches compare PageNavigator.LeftPageNo against PageNavigator.PageNumber1 and PageNumber2. On previous, when the left page is past PageNumber1 and also above 1, they search for PageNumber1. On next, when the left page is below PageNumber2, they search for PageNumber2. Each branch then calls SynchronizeSelectedPageSectionAsync with the same number. The numbered names hide the fact that these are the first and last page, so the "Moving to last page" comment has to carry the meaning. Renaming the properties on the navigator to FirstPageNumber and LastPageNumber fixes this where the names are defined, which beats adding comments at every call site.

The comparisons and branch order stay exactly as they are. Only the identifiers change, and the extra LeftPageNo > 1 guard stays as it is. Other references also need updating, among them the navigator test that searches for the first page from a spread. In the same pass I'm giving the loading code's c, c2 and cat locals clearer names and pointing its doc comments at BuildPageNavigatorItems. The existing tests should still pass unchanged apart from the new names, which shows the behaviour is the same.